The configuration keys for the "set entry-to-queue date equal to auto-fill value" task (KeySetID, KeywordTypeID, SecondKeywordTypeID) are locked inside the task class. The configuration services that also read this task's configuration cannot reference them. They have to spell the key strings out again, and any rename or typo on either side silently breaks the round trip between the designer and the task. The keys should be shared from one place, visible to the rest of the assembly and not outside it. The stored key strings must stay exactly the same so existing configurations keep loading.

Today the task reads its configuration through TryGetValue on three keys: KeySetID, KeywordTypeID and SecondKeywordTypeID. It writes them back in the opposite direction. KeySetID and KeywordTypeID are only set when the value is greater than zero. SecondKeywordTypeID is always set, as ctx.ItemID.None when it is zero, and None maps back to zero when read. The key strings live in a private static class, TaskConfigurationConstants, nested inside the task. Only the task itself can use them, which is why the configuration services that need the same keys cannot.

I could make the nested class internal. Callers would then have to qualify it through the task type, which ties the services to the task class for something that is really just a list of names. Making it public would expose the keys beyond the assembly, and nothing calls for that. So I'm moving it out to namespace level as an internal static class and renaming it to say what it holds: the keys, not general constants. A short doc comment will note that the configuration services read them too, so nobody makes it private again. The SetFolderAndTemplate task has the same private pattern, so I'm giving it the same treatment in its own namespace. Each task keeps its own key set. Because the two classes share a name in different namespaces, a file that imports both namespaces would hit an ambiguity. I still need to look at whether any service does that.

The string values must not change at all. They are what persisted configurations are stored under, so "KeySetID", "KeywordTypeID" and "SecondKeywordTypeID" stay byte-for-byte the same. The read and write logic, including the greater-than-zero guards and the None-for-zero handling, stays as it is; only the referenced class changes. Next I need to go through the configuration services and replace any literal copies of these strings with the shared constants. That step is the actual payoff, and I still have to check where those literals are.

A test should pin down the exact key strings, so a rename of a constant's value fails loudly. It should also cover a round trip through ConvertTo and ConvertFrom. Positive KeySetID and KeywordTypeID should come back unchanged. A zero SecondKeywordTypeID should be written as None and read back as zero. A nonzero second keyword type should survive intact.